The "post batches separately / as a range" radio buttons can end up in an intermediate state when the form loads settings or when Provisional Post is toggled. The buttons should always show the saved choice, with exactly one selected, and the stored setting should not change as a side effect.

Both in the load routine and in chkProvisionalPost_CheckedChanged, I sync the radios with two assignments. First radSeparately.Checked gets the comparison of _settings.PostHowToGL with Separately. Then radRange.Checked gets the negation of radSeparately.Checked. Setting a radio button to false does not select its sibling, so between the two statements neither button may be checked. Each assignment can also raise a CheckedChanged event. radSeparately_CheckedChanged probably writes the choice back into _settings. So a handler may run against this half-updated pair and change PostHowToGL before the second line runs. At best the events fire more often than needed.

The simpler approach is to set Checked = true on only the button that matches the setting, and let the radio group clear the other one. That gives one clean transition and no state where nothing is selected. Deselecting the other button this way needs AutoCheck to be on and both buttons to share a container, so I still have to confirm that in the designer. A test should load each PostHowToGL value, toggle Provisional Post, and then check that exactly one radio is checked and the setting is unchanged.